Several names in the physics and input code are misleading. One is the local that holds the centre-of-mass offset from SetMass, which is called a velocity offset. Others are a "junk" mass variable and a misspelled stick-to-pad method. Rename them so the code says what it does, with no change in behaviour.

In this constructor, SetMass returns the centre of mass of the skin. The comment above it already says so. The value is stored in a local named velOffset, and its negation is then passed to ApplyLocalTransform so the body origin sits at that centre. Nothing about it relates to velocity, so the name invites someone to treat it as a motion quantity. I'll rename it to com, which matches the variable SetMass itself returns. The move, shift and enable order stays as is, because the shift still depends on this offset.

The related renames go together. In SetMass, "junk" is really the body mass assigned to p_body.Mass, so it becomes bodyMass. In the input code, StrickLeftToPad becomes StickLeftToPad, and every caller (c1 through c4) must be updated, and any others the project may have. While there, I'll drop the unused MG alias and the redundant double casts in the Atan2 calls. A test should confirm the body's position, mass and skin offset come out unchanged.